The animation viewer's frame counter (for example "2/3") is wrong most of the time. It stays blank when the dialog opens. It only catches up on a timer tick. It does not follow the Prev and Next buttons, so after a click the label can name a different frame than the one in the picture. The counter should always match the frame on screen, from the first image shown through every tick and button click.

Right now lblNumber is set to an empty string when the form is built. It is only written at the end of the handler that calls ChangeImage(1), which is probably timer_Tick. ChangeImage is where pbImage.Image actually changes. The first image appears through Load and the buttons also go through ChangeImage, so none of those paths touch the label. That is why it starts empty and lags after Prev or Next. I could copy the formatting into Load and each button handler, but then every path that changes the image has to remember to update the label. I would rather move the "{0}/{1}" formatting, with its "0/0" fallback for an empty Images array, to the end of ChangeImage. Then the label changes whenever the image does. The tick handler keeps its count logic and drops its own label code. The constructor comment also needs to say the label is empty until Load shows the first image.

The existing test in RenveBex.Tests checks only which image index is shown after each tick and click. I'll have it also read lblNumber. For each step it records the index and the label text together. The assertion should pin "0 1/3" at open. It should then follow the counted frames through the ticks and hold after Prev wraps to "2 3/3" and Next returns to "0 1/3". That shows the label stays in step on all three paths.